The watchdog service misbehaves when hosted under Mono via mono-service from an arbitrary installation folder. Its etc, log and config paths depend on how the base directory happens to end, and the service's designer setup is never run. It should start, log and locate nsd.exe reliably so it can be exercised end to end by automated tests.

BIN_DIRECTORY is taken straight from Thread.GetDomain().BaseDirectory, and ETC_DIRECTORY and LOG_DIRECTORY are built by plain concatenation, as the comment above it warns. That only works if the host hands back a path ending in exactly one separator. Under mono-service, which the tests launch with -d: pointing at a bin folder ending in "/", I cannot rely on that. I will trim any trailing backslashes or forward slashes and append Path.DirectorySeparatorChar once. That covers a missing separator, a doubled one, and a Windows-style one, without touching every concatenation site. The tests pin this down: the daemon's argv must equal Bin + "..\config\lexxsrv.8000", and that only holds if BIN_DIRECTORY equals Bin exactly.

Separately, nothing in this class calls InitializeComponent. I am adding a public parameterless NsdWatchdog constructor that calls it, so the component setup runs when mono-service or installutil creates the service. The installutil test checks that the install and uninstall hooks fire. The error-path tests check the 4202, 4203, 4205, 4241, 4242 and 4244 events.